The Bridge wear source needs every polled wear sample to carry the context it was produced under: whether wear reading was requested, the evidence kind, the command action and attempt, and the outcome. Only with that context can a sample be checked against the poll that produced it and debounced correctly. Today an observation lacks this. Stale or repeated samples, or ones from another connection generation, can then pass as new wear changes, and spurious pauses or resumes may follow.

Right now WearObservation carries wear sides, pair state, source, reliability, device, timestamps, a confirmation span, generation and sample id, and none of the poll context. The Bridge source wants to compare a pending candidate by DesiredPreferred, Evidence and Action. It also wants to ask whether a newer sample is backed by an ear-detection message before replacing what is already published, and the coordinator's ShouldPublish looks at DesiredPreferred. None of those members exist on the record yet. So I'm adding init-only properties for DesiredPreferred, Evidence, Action, Attempt, Outcome and OutcomeCode. The string ones default to an empty string, which makes equality comparisons in the pending check behave predictably.

I'm putting the consistency rule on the record itself as IsConsistentWith, so callers don't each re-derive it. A sample agrees with its poll when its request flag matches. For a read, the state must also be present, with the same sample id, a sample id not below the newest one seen, and the same connection generation. For a disable, the state must be null. The post-command evidence check goes in a separate static helper, because it is about freshness policy rather than identity. It requires a matching request flag, a non-null state with the same sample id, and EvidenceKind equal to BridgeWearResult.EarDetectionEvidence. The source also has to switch from GenerationId/DeviceId to ConnectionGeneration/DeviceKey. Tests should pin down these cases: a disabled poll with a stray state is inconsistent, an older sample id or a changed generation fails, and a repeated poll's evidence does not count while ear-detection evidence does.